The test helper for driving the game can log in as a guest, but it has no way to get straight into a bingo round. Summary tests need to reach a round quickly at a chosen level and card count. Each test should also start with the tutorial switched off, whatever an earlier test left behind.

Today the Play helper's reset clears the purchase flag, the simulator flag, the unlocked level name and the log, then hooks logging once. It does not reset CallListGenerator.isTutOn, which is static. A test that turns the tutorial on, as the screen-helper test does, would leak that into the next test's round. So I reset it to false alongside the other statics. After Guest() the helper only reaches levelSelectionScene, and every summary test would otherwise repeat the same clicks to reach a round.

I'm adding a ToRound(cards, level = 4) helper. It logs in as a guest, sets MasterDataSaver.level, clicks playBtn, waits for cardSelection, clicks the card button for that count, and checks that we land in playScene_4card. I set the level after the guest login, probably so the login does not overwrite it. Tests should cover a one-card round at the default level, a round at level 1 that goes through level-up, and a state that persists across a restart.